In the guest play panel, the webcam texture is handed to the camera screen through an explicit `as Texture` cast in two places. The cast is redundant and clutters the code. The assignment should read directly, and camera display behaviour must not change.

PlayGuestPanel assigns webCamTexture to cameraScreen.texture in two places. One is the branch that picks device[0], shows cameraPanel and sets the local scale to (1, 1, 1). The other runs after the mirrored (-1, 1, 1) case and its comment about restoring 1. Both write `webCamTexture as Texture`. In Unity, WebCamTexture derives from Texture, so the upcast is implicit. The `as` adds nothing: it cannot fail, so it can never produce null. It only makes a reader wonder whether a conversion is happening.

I'll drop the cast at both sites so each reads as a plain assignment. I won't introduce a helper for the two duplicated assignments, because the surrounding scale logic differs between them and the cleanup should stay minimal. Behaviour is identical: same texture object, same scale, and Play still follows. A test isn't really needed beyond checking that the camera preview still appears and mirrors as before. This is probably part of a broader redundant-cast cleanup in other files.